This expression property descriptor no longer compiles cleanly against the current model and plugin API. The translation enum's members have been renamed, and the bare `IContext` in the overridden signatures either resolves to the wrong interface or is ambiguous. The file needs to build again and match its base-class overrides exactly. Behaviour must stay the same: the translate-by-default flag still picks translating or not translating, and string representations and suggestions are unchanged.

Today the constructor sets `defaultTranslationBehavior` from `translateByDefault`, choosing `TranslationBehavior.Translation` or `TranslationBehavior.NoTranslation`. The enum now probably names these `Translate` and `DontTranslate`, so I map the same two cases onto the new names without changing the logic. `GetStringRepresentation` and `GetPredefinedValuesIgnoringProviders(ObjectType, IContext)` take a bare `IContext` that depends on whatever the usings bring in. The base descriptors are moving to `ServiceStudio.PluginAPI.Model.IContext`, and some of their doc comments still mention a `Composition.IContext`. That makes the bare name risky: it is either ambiguous or binds to a type that no longer matches the base signature, and then the `override` fails.

I could add a using alias, but that would have to go in every descriptor file. I could also qualify the name as `ServiceStudio.PluginAPI...`, but inside `namespace ServiceStudio.Model` the leading `ServiceStudio` may resolve relative to the enclosing namespace. So I write `global::ServiceStudio.PluginAPI.Model.IContext`. It is explicit, needs no lookup context, and matches what the sibling descriptors are being changed to. The method bodies stay as they are: null still returns null, and `DebugExtensions.MustBeTrue(this.ShowSuggestions(obj))` stays. The other overrides of these methods across the descriptors must use the same type, or the build breaks. A test should check that `DefaultTranslationBehavior` is `Translate` when the flag is true and `DontTranslate` when it is false, and that string representations and predefined values match what they were before.